The string-quoting helper in the Dictate class names its loop variable `c0`. The odd name makes the escaping logic harder to read and suggests a second variable that does not exist. Give it a plain, readable name. The escaping output must stay exactly the same.

Q builds a JSON-style quoted string. It walks each character of the input, treating null as empty. It escapes the double quote, the backslash, \r, \t and the other cases listed in the switch. Any remaining control character below 0x20 becomes a \u escape with four lowercase hex digits. Everything else is appended as is. The loop variable is called `c0`, but there is no `c1` or any other sibling, so the suffix means nothing and makes the reader look for a counterpart. I'll rename it to `c` everywhere it appears in the method: the foreach, the switch, the range check, the hex cast and the default append.

This is purely a rename. No branch, condition or format string changes, so behaviour is identical. I need to check that no other local in Q is already named `c`, because that would not compile. There is nothing new to test. Existing tests that cover quotes, backslashes and a low control character such as \u0001 should still pass unchanged.